The move-the-line hint is not shown above the carousel in this view. When feature bubbles are enabled, users should see it once, anchored just above the carousel and as wide as the screen minus the cell's horizontal padding, so they learn about the feature.

The view already triggers the feature-bubble step at the end of its setup, so the logic belongs here in this class. I check FeatureManager.IsFeatureBubblesEnabled() first and return early if it is off. I resolve _popupUtil and _appStorage with ??= from App.DependencyLocator so any instance already assigned is kept. Width is AppHelper.ScreenSize.Width minus MainGridPadding.HorizontalThickness. The bubble is anchored to MainGrid at Point(0, -BubbleHeight) so it sits above the grid, with the view model from FeatureBubbleViewModel.GetMoveTheLineBubbleViewModel(width, BubbleHeight). What the trailing true and 50 mean is unclear and needs checking in the popup utility.

I write full type names instead of adding usings, which keeps the using list short, as other files here are also trimmed. The method is async void because it is fire-and-forget from setup, so an exception in ShowFeatureBubble would be rethrown on the synchronization context rather than caught by setup. I still need to confirm where the "once" behaviour is enforced, probably through app storage. Tests should confirm nothing is shown when the flag is off, and that the width and offset are correct when it is on.